The settings panel stores and reads the vibration preference through an `SRG.IO.Prefs` helper that the project no longer provides. The panel and the settings screen need to keep saving and replaying the player's vibration and action-button choices, so that the toggles reflect what was stored.

`SettingsPanel.Init` reads the "Vibrations" flag through `SRG.IO.Prefs.GetBool` and invokes the toggle's `onEvents` or `offEvents` to match it. `ToggleVibrations` sets `Vibrations.canVibrate` and writes it back with `SRG.IO.Prefs.SetBool`. The `Settings` component does the same for "ActionButton". The preferences helper now lives under `CALDEZO.IO` as a static `Prefs` wrapper over PlayerPrefs. It keeps the same raw keys and stores a bool as an int. I'm retargeting the calls to that namespace instead of bringing back an `SRG` shim, so every caller uses one helper.

A missing key reads as false, so the panel should still take the off path when nothing is stored. Other callers of `SRG.IO.Prefs` probably exist and still need a look. A test should pin down three things: an unset flag reads as off, `ToggleVibrations(true)` followed by `Init` restores `canVibrate`, and a failure haptic plays only while vibration is allowed.